In the captain profile form, the mode used while a user changes their password is called "Register." That name suggests new-user registration, yet the form already has a separate mode for creating a profile. Anyone reading the mode-switching, the save handler or the confirmation-message logic can easily confuse the password-change path with account creation. The mode should be named for what it actually does, so the profile form's code says plainly when it is in password-change mode. Nothing the user sees or experiences should change.

The profile form tracks its state in a private enum, ProfileMode, with Edit = 0, Register = 1, Idle = 2 and Create = 3. The handler that runs just before setProfileMode sets profile_mode to Register. It shows btnSave and btnCancel, hides btnChangePassword, then calls setProfileMode. Under that mode, setProfileMode shows lblNoteCurrentPassword and lblCurrentPassword. btnSave_Click checks txtCurrentPassword against the stored value only in that mode, and the success path picks StringAt437 as its message in that mode. So member 1 is really the password-change flow. "Register" hides that fact and sits awkwardly next to Create, which already covers making a new profile.

I will rename the member to ChangePassword and keep its value at 1. Keeping the value means any cast or integer comparison elsewhere still behaves the same. Adding a new member and leaving Register in place would only keep two names for one state, so I am not doing that. The enum is private and nested in the form, so every use lives in this class: the assignment in the button handler, the case label in setProfileMode, the check in btnSave_Click, and the message-selection branch after saving. All four need updating. I still need to search the project for any other textual mention of the old name, such as a comment, before I finish.

This is a pure rename, so behaviour should be identical. The build catches any reference I miss. A useful check is that entering password-change mode still shows the current-password field. Saving with a wrong current password should still be rejected, and a successful save should still show the same confirmation as before. Edit and Create should behave exactly as they did.